The DaylightingDesignType enum has collected many synonyms for the same in-fixture design, such as InFixture, D2_InFixture, IFS and InsideSensor. Different parts of the code compare against different names, so counts, icons and gains can disagree about which loads are in-fixture. Every place should use a single name for this design.

The area's in-fixture counts come from GetDaylightableLoads. The zonable count uses SupportsInFixtureDaylighting. The programmed count compares DaylightingDesignType against D2_InFixture. Other code checks for the same design through InFixture, IFS or InsideSensor, and each of these is a separate enum member with its own value. A load set through one name therefore does not match a check written against another. The enum is being cut down to the canonical members, and the in-fixture design becomes InternalSensor. I point the programmed count at InternalSensor and update the doc comment to say the same. I keep the count's structure as it is.

Other code has to move in step. This includes the sibling recompute method, the zone's IFS check, the in-fixture gain lookup and the floor-plan icon switch, which also maps NotSet and PerRow. Any remaining use of a dropped member still needs a search. A test should set one load to InternalSensor and one to another design, then check that the programmed count is 1.